PlatformerCharacter2D has several unclear local names: the ChangeColor parameter is called dd, a temporary holds rezz.transform for a single use, and the child-collecting loop variable is called hubi. Rename or remove these so the code reads plainly for maintainers, with no change in behaviour.

ChangeColor takes a Color named dd and assigns it to the SpriteRenderer's color through Extensions.SpriteRenderer(transform). The name says nothing, so I rename it to color. Callers pass the value by position, so they probably need no change, though a quick search for any named-argument use is worthwhile. In the death or ragdoll routine, rezz.transform goes into a local rezz2, which is then used exactly once, in the DoStuffForChildren call. I pass rezz.transform directly instead. destroyParts is still set to 2f before that call, so the order is the same.

In DoStuffForChildren, the foreach that copies t's children into childArray names its loop variable hubi. I rename it to child. The second loop variable, tt, could also be renamed, but I keep this pass small. All of this is naming only, so there is no logic to test. A manual check that the character still changes color and that death parts spawn and are destroyed after destroyParts + 0.2f is enough.